The conditional-expression AST nodes and their helpers refer to FSM variable types, editor UI hints and log entry kinds, but the PlayMaker namespace has no definitions for them, so that code cannot build. Provide the enums those nodes need, so binary and unary expression evaluation can be compiled and tested.

Today the PlayMaker namespace ends with the single-member None enum. Nothing in it gives a VariableType, a UIHint or an FsmLogType. The expression node code needs VariableType: UnaryExpressionNode's Type property, and a ConvertTo helper that switches on Float, Bool, Object, Color, Quaternion, Rect, Vector2 and Vector3. The binary node tests also build operands typed by it. I declare only the members the tree actually names, not a full list. That keeps the enum small and avoids claiming values I cannot confirm. UIHint gets only Variable. FsmLogType is left empty because nothing names a member.

There is one edge case. These values come back boxed from the runtime and are read through their int layout. Any numeric mapping I imply therefore has to match the runtime's, and I still need to check that the order lines up, especially for VariableType. A test should pin down that ConvertTo sends each listed VariableType to the right conversion, and that a value outside those listed ones throws.